In these generated message classes, GetHashCode only folds in fields whose presence bit is set, while Equals compares values and ignores presence. A message with a field cleared and another with that field explicitly set to its default are equal but can hash differently. That breaks dictionaries and hash sets keyed on these messages. Equal messages need to hash alike.

Right now WellsLinkSectionPoint.GetHashCode guards StrWellCode, StrWellName and BIsShow with HasStrWellCode(), HasStrWellName() and HasBIsShow(). CoordX and CoordY are already hashed unconditionally. WellsLinkSectionData does the same for StrWellsLinkSectionGuid and StrTitleName. Equals is value-only, so a cleared string and one set to its default are equal but hash differently. The doc comment above GetHashCode even spells out the mismatch. I could make Equals presence-aware instead. But that would change what callers see as equal, and the other classes in this set are moving to value-only hashing too. So I drop the Has* guards and hash every scalar field, the same way the coordinates already are.

Message-typed fields in the sibling classes keep their null checks. points_ keeps hashing through its collection hash. I rewrite the summary so it states that every field contributes, present or not. A few sibling classes also switch float comparison in Equals to Equals(), so NaN matches its clone. For WellsLinkSectionPoint I still need to check how CoordX and CoordY are compared before I assume it lines up.

A test should build one instance with StrWellName never set and another with it set to its default. It should assert they are equal and have the same hash code, and do the same for BIsShow and the Data string fields.